In the method that gathers the buildings aggregated under this element, the local variable holding each candidate building is called `iib`, and that name says nothing. Rename it so its purpose is plain to readers. The behaviour must stay exactly as it is.

The loop walks `Aggregates`. For each aggregate it looks up `RelatedObjectIds[0]` in `pModel.ObjDic` and casts the result with `as IfcBuilding`. If the cast succeeds, it adds that object to `l` and then checks the remaining related ids from index 1 onward the same way. The same variable `iib` is reused for every lookup. The name is unclear, so the reader has to infer its meaning from the cast. I'm calling it `relatedBuilding` because it says the object is a building drawn from the aggregate's related objects.

This is a rename only. The loop structure stays as it is, including the early gate: when the first related object is not a building, the later ones are never examined. The null checks stay too. Because the variable is local, nothing outside the method depends on its name. Other places in the class that use the same pattern probably deserve the same rename, and I'll look at them. The existing tests for collecting buildings should pass unchanged.